Microphone channels lose their reference setting when a design is saved and reopened, or when it is cloned or read back from a connected unit. The per-mic reference should persist through serialization so that configured references are not silently reset.

Right now this channel's ToXml writes RoomLocationID and then moves on to BFZone, so ReferenceLocationID is never written. The FromXml switch handles "RoomLocationID_LocationID" but has no case for a reference element. The property can be set in memory, but it is dropped on every save/load round trip. That includes clones and the project file a device hands back on connect, since those probably go through the same XML path.

The fix follows the existing RoomLocationID pattern. I write ReferenceLocationID right after RoomLocationID, before BFZone, with the same early return on failure. I read it back under the "ReferenceLocationID_LocationID" key, which matches how a LocationID named RoomLocationID is keyed. I use FromXml(childNode, string.Empty, false, true), the same as RoomLocationID. Older files without the element simply never hit the new case and keep the default. The other mic channel classes have the same gap and need the same treatment, each using its own class's ToXml and FromXml argument forms. A test should set references on every referencing mic in both families, save, reopen and clone, and assert the references survive.